Dashed lines drawn through the WPF 2D line element lose their dash pattern. The draw restriction the context proposes for the line's size can force a solid pen, which turns dashed lines into solid ones. Lines should keep the dash style they were given, whatever their size.

Today the line element offsets its origin and asks the context for a draw restriction based on line.RoughBounds.Size. It then masks out DrawRestrictionWpf2D.AlignCenter before creating the pen. That mask is the wrong flag. AlignCenter is stripped, but SolidPen gets through, so for some sizes CreatePen builds a solid pen and the dashes disappear. The GDI line element has the same pattern, masking RequiredRect, and it gets the same correction to SolidPen. My plan is to mask SolidPen in both and let the other suggested restrictions pass through unchanged, including AlignCenter now. The alternative is to stop consulting GetDrawRestriction at all, but that would throw away restrictions that are still useful.

The comment above the mask needs rewriting to explain why SolidPen in particular is removed. The Direct3D using is no longer needed here and can go. A test should draw a dashed line at sizes where the context proposes SolidPen, and check that the pen it gets still carries the dashes. It should also check that other restriction bits still reach CreatePen.